Three data-access methods in this Windows service share the same cleanup. If the rollback fails, or the follow-up transaction that resets the connection's transaction context fails, the cleanup throws. The connection is then never closed, so it leaks from the pool. When the cleanup runs because the work already failed, that first error is replaced by the cleanup error, which hides the real cause from logs and callers. The connection must always be closed, and the error that actually started the failure must be the one that reaches the caller.

In each of the three methods the cleanup looks the same. If `connection` is non-null and `transaction` was started, it calls `transaction.Rollback()` when `bCommitted` is false. It then begins a new `ReadCommitted` transaction and commits it straight away to reset the connection's transaction context for pooling. Only after all of that does it call `connection.Close()`. Nothing guards these calls. An exception from `Rollback`, `BeginTransaction` or `Commit` skips `Close` entirely. This block is probably the `finally` of an outer try, so a throw here also replaces whatever exception was already unwinding.

I wrap the rollback and the reset in a try whose finally calls `connection.Close()`. Close then runs no matter which step fails. For the catch I use `bCommitted` to judge what is happening. If it is false, the work did not finish. Most likely an earlier exception is already propagating, and that is the useful one. I swallow the cleanup failure so the original error survives. If it is true, the commit went through, so the caller may think everything succeeded. A failure while resetting the connection is then the only sign of trouble, and I rethrow it. I don't swallow everything, because that would hide real problems on the success path. I don't always rethrow either, because that keeps the current masking. I also avoid adding logging or a wrapper exception; that is a larger change than this fix needs.

There are edge cases. When `transaction` is null, nothing runs in the try and Close still happens, as before. When `bCommitted` is true but something after the commit threw, a cleanup failure would now replace that later error. I probably need to check whether any of these methods do work after setting `bCommitted`. Close itself stays outside the catch, so an exception from `Close` still propagates as it does today. The three copies have to stay identical. A shared helper would reduce the duplication, but I keep each change local so the methods stay easy to compare.

Tests should use a connection or transaction that throws on `Rollback`. They should check that the exception from the failed work, not the rollback error, reaches the caller, and that `Close` was called. A second case commits successfully but has the reset `BeginTransaction` or `Commit` fail. It should check that this exception surfaces and that the connection is still closed. A third case confirms the normal commit path behaves as before, including the reset transaction.